The menu item drawing code in BMSMenuItem still picks its folder and bookmark icons by matching the default browser against an old browser enumeration spelled `Browser`. The project is moving every browser and state reference onto one shared set of names, and this class is one of the places still on the old spelling, so it no longer fits the rest. The item should keep showing the same icon for each default browser (IE, Firefox, Netscape, Mozilla, Opera and the fallback) while referring to browsers through the same `BrowserType` names the settings form and browser classes use.

BMSMenuItem's draw handler has three `Select Case gintDefaultBrowser` blocks. The first picks an open-folder icon when the item is drawn selected with no accelerator and `mSubscription` is False. The second picks a closed-folder icon in the `Else` branch, also when `mSubscription` is False. The third picks a bookmark icon in the outer `Else`. Each block matches against `Browser.IE`, `Browser.FireFox`, `Browser.Netscape`, `Browser.Mozilla` and `Browser.Opera`. Across the project, browser references are being unified on `BrowserType`, whose members are `IE`, `Firefox`, `Netscape`, `Mozilla` and `Opera`. Other code is already on it: frmSettings moves from `BrowserType.InternetExplorer` to `BrowserType.IE`, and OPBrowser moves from `Browsers.Opera` to `BrowserType.Opera`. Leaving `Browser.*` here keeps a second spelling of the same concept alive, or breaks the build once the old enum is retired.

The fix is to rename each case label to the matching `BrowserType` member and leave the icon resource names and the `Case Else` fallbacks exactly as they are. The casing of Firefox changes from `FireFox` to `Firefox`. VB is case-insensitive, so that matters only for consistency, not for behaviour. I could instead keep an alias enum named `Browser`, but that preserves the duplication the whole effort is trying to remove.

The main risk is that the numeric values of the `BrowserType` members differ from the old `Browser` values. `gintDefaultBrowser` is probably an integer stored in settings or the registry, and `Select Case` compares it by value. If IE's number shifted, a user would silently get another browser's icons or the fallback. I still need to check how `gintDefaultBrowser` is assigned and confirm that `BrowserType`'s values match what it is set to. The OPBrowser code indexes `garrIsBrowserCurrent` with `BrowserType.Opera`, which suggests these values are already treated as canonical indices. Any other file still using `Browser.`, `Browsers.` or `BrowserType.InternetExplorer` must move too. The related state renames elsewhere, such as `State.IDLE` and `State.SYNC`, are a separate concern.

A test should set `gintDefaultBrowser` to each `BrowserType` member, plus one value outside the enum. For each, it should check the icon chosen in all three situations: selected folder, unselected folder and bookmark, with `mSubscription` False for the folder cases. The expected icons include `PriveTro.webpage.ico` for Firefox bookmarks and the bookmark fallback, and the xp icons for the folder fallbacks.